Home visits read from Millewin are assigned the wrong category. The branch that should yield internist home care (ADInternistico) yields RSA home visits (RSADomiciliare), and the other branch does the reverse. The two need swapping so that reports and billing count each kind of visit correctly.

Two adjacent branches build a Visita the same way. Each sets IdPaziente from the patient, DataEffettuazione from the converted date and IdPrestazioneOvisita from idPrest, and each handles dataAut when present. The only difference is Tipologia: the first branch assigns ADInternistico and the second assigns RSADomiciliare. That pairing is backwards relative to whatever condition selects each branch, probably a code or type read from the Millewin record. As a result every internist home visit is labelled as an RSA visit and the reverse.

The smallest fix is to swap the two Tipologia assignments and leave the branch conditions alone. Rewriting the conditions instead could change which records reach each branch and how dataAut is handled. I still need to check whether anything downstream has been compensating for the swapped labels. A test should feed one record for each branch and assert that each gets the expected Tipologia, with the date, patient and prestazione id unchanged.